Picking a patient from the patient list in the doctor OT form fills the wrong doctor name. The field reads a column position that no longer matches the layout the patient records list is filled with. The doctor combo box should receive the patient's actual assigned doctor.

When a row in lvPatientList is selected, the handler copies SubItems(6) into txtMRDNo, SubItems(7) into txtPatientName and SubItems(19) into cmbDoctorName. The comment says these positions follow the column order from clsLV.Patient_Records. That column order has probably grown, so index 19 now points at some other field and the doctor box shows the wrong text. The MRD number and name at 6 and 7 still line up. The sibling OT form is moving to 6, 7 and 21 for the same list layout, so the doctor column sits at 21.

I'll change the doctor read to SubItems(21) and update the comment to say each row needs at least 22 subitems. Otherwise SubItems(21) throws on a shorter row. Hardcoded indexes stay, which keeps the fix small and matches the other forms. Lookup by column name would be sturdier, but it is a bigger change.

It still needs a look that Patient_Records really puts the doctor at 21 for every query path. A test should select a known patient and check that the MRD number, name and doctor all match that record.